Actor collisions in the area engine give the opposite answer. When a mover runs into another actor whose collision box should stop it, the movement check says the move is allowed. When the actor it meets should let it through, the check says the move is blocked. Terrain-only results look right, so the fault shows only when actors overlap. Scripts rely on TestCollision and the move checks for walking, so a blocking actor needs to report "cannot move" and a pass-through actor needs to report "can move". In both cases the script should still learn which actor was hit.

Both places in AreaEngine that finish a movement check do the same thing. They compute refuseToMove from the terrain and call TestCollisionWithActor, which gives back a nullable bool. They then return `actorTest ?? !refuseToMove`. The method answers "can the mover go there", so the terrain path is negated correctly. But a non-null actorTest is returned as it is. I read TestCollisionWithActor as reporting "blocked" (true) when it hits a solid actor and false when it hits one that can be passed through. Under that reading, a blocking actor makes the method say "move allowed". The existing test agrees: the guard and wide cases report True for the first element even though an actor was hit.

The fix is to treat the actor result the same way as the terrain flag. The method returns `!(actorTest ?? refuseToMove)` in both spots. An actor verdict still wins when there is one, and the terrain decides otherwise. I prefer this to flipping the meaning inside TestCollisionWithActor. Its out parameter and its tri-state result are probably used elsewhere, and "true means blocked" already matches refuseToMove. The only fault is that the result is not negated at the end. The two return sites must change together, or the plain move check and the check that also reports thereActor would disagree.

The test has to cover both branches of the actor result. Right now it only has blocking actors, so a swapped-but-consistent behaviour could slip through again. I'm adding a second motion to M_CART, "Pass", whose hit data differs in one field ("0,0,0,2,1" against "0,0,0,1,1"). Probably that field marks the box as passable. Then I place a "Ghost" actor with that motion at 3, 2. TestCollision from H_ONE onto the ghost should give True for the move and still return the ghost as the hit actor. Guard and wide should now give False for the move while still naming the blocking actor. The empty-space and terrain expectations (floor, wall, step, cliff) stay as they are, since they never reach the actor branch.

One side effect is that the extra actor stays in the area for the rest of the script. A later trace whose last value was 1 now reads 2. I expect that count includes actors in the field, but I should check which line it is before accepting the new value. The "around" line keeps its values, so GetAroundActors is probably not affected by the ghost's position.